The in-game clock on the HUD goes wrong whenever the working day is longer or shorter than normal. With the pendant skin equipped, the day is stretched to 480 × 1.2 game minutes. The pointer is supposed to sweep half a turn from opening to closing. Instead it swings past the end of the dial well before the shop closes. It should travel exactly 180° across the day whatever the open-time multiplier is, so players can read how much of the day is left.

In `ImageGameTime.Update` the pointer angle is `-(gameTime - 540) / 480 * OpenTimeMul * 180 + 45`. Because of operator order, the multiplier ends up multiplying the swept angle rather than the length of the day. With a multiplier of 1.2 the pointer turns 1.2 times faster than it should. It covers its 180° after 400 game minutes and then keeps going until closing at 540 + 576. The intent is clearly for the day to span `480 * OpenTimeMul` minutes. So I'll divide by that product, keeping the 45° start and the 180° sweep as they are. Dividing also handles multipliers below 1 correctly, whereas the current code would stop short of the end there.

The existing HUD test doesn't catch this. It never changes the multiplier, and its mid-day assertion hard-codes the unscaled formula, so it would pass either way. I'll drop that assertion. Instead, the test will equip the pendant: build an `ImagePendant` on the play object and change to skin 208. It will then set `gameTime` close to the stretched close time instead of 1019, and wait for `M.isClose`. At that point the pointer should sit at 45° − 180°, which reads back as 225° in Euler z. That checks the full sweep ends exactly at closing under a non-unit multiplier. The sun-scale check stays alongside it. I'm relying on the clock probably freezing at close so that the reading is stable after the extra second. It's worth confirming that the pendant is what sets `OpenTimeMul` to 1.2.